The journey tests each build their own route into a day on the map. They reset the world, load the Game scene, start a mission, and get back to base by calling the truck's recall method directly. This keeps them away from what a player actually does. The drive-out-and-back test should start the way a returning player's run starts and recall the team with the truck's button. It should then wait until the truck is really unloading at the base, and check that the survivors stand right beside it.

Today J12_DriveOutAndBack calls World.Fresh, loads Host.Scenes.Game and runs half a second. For the return it calls truck.RecallSurvivors(autoReturn: true), steps until WaveInfo.IsWaveRunning goes false, and then runs a flat six seconds before checking the base state. That fixed wait is a guess at when the truck has arrived and dropped the team. The 10-unit distance check on the survivors is loose enough to pass even if they are not really by the truck. The other journey tests (days, input, continue) are moving to shared helpers such as World.StartRun, World.StartDay and World.Type, so this test should use the same entry points.

I'll start with World.StartRun(6), which should give a returning player's new run in the Game scene. For the return I'll use World.BackToTruck, which probably presses the recall button the way a player would, instead of calling the truck method. The explicit "wave no longer running" assert goes, since the helper is meant to cover that. I still check that the team is hidden and the truck has moved off its arrival point. Then, rather than a fixed delay, I subscribe to truck.OnStartedUnloadingCharacters and step at 1/60 up to 600 times until it fires. After that I run one more second so the survivors finish jumping out.

With the wait tied to the real unload, I can tighten the survivor-to-truck distance from 10 to 5. The test should pin down these things: exactly one return, the GUI in its Base state, the camera on "Base View", the truck in base near basePosition, and every survivor visible and within 5 units of it. The expectation of two team members stays as it is.